The maintenance worker that holds pending indexing jobs and waits for running ones no longer works with the current task model. It checks an operation type that does not match how indexing tasks are now enqueued. It also imports many namespaces from libraries the server project apparently no longer needs. The worker must build cleanly and must actually pause indexing before maintenance runs, so that maintenance does not collide with a live index job.

Today the worker walks `CaldeTiaServiceClient.Instance.GetPendingTasks()`. For any task whose `OperationType` is `PackageOperationType.Indexing` and that has not started, it sets `Hold = true` and pushes it back through `UpdateTask`. It then sleeps in 15-minute steps for as long as a started task of that type exists. Indexing work is enqueued as `PackageOperationType.IndexPath`, and `Indexing` is probably gone from the enum. So either the file no longer compiles, or both checks silently match nothing and the worker proceeds while an index job is still running.

The fix is to compare against `IndexPath` in both places: the hold loop and the wait predicate. Both must use the same value, or the worker would hold one kind of task and wait on another. I am not changing the polling itself. A job that never finishes still blocks the worker, which is a separate matter the existing comment already calls out.

Several `using` directives pull in namespaces such as backups, ISO, password, encryption, packaging, processes, PXE installer and index helpers. Nothing in this worker appears to use them. They probably drag in references the server project does not otherwise need, so I drop them. A sibling maintenance worker gets the same cleanup. Other callers of the old enum name still need a check. A test should enqueue an unstarted `IndexPath` task through the hosted service, run the hold step, and confirm the stored task comes back with `Hold` set.